In a client's tab that shows opportunities with their invoices and forecast collections, the pending amount is wrong. It shows zero or nonsense sums because the forecast objects never get a total filled in. The pending filter also counts almost every forecast whose unpaid flag is set, not only the real unpaid ones of the relevant type and the ones not yet collected. Separately, the "Nº Facturas" opportunity header in the invoice box appears even when the configuration says opportunity control should not be shown. The amounts should be correct, and the header should respect that setting.

Right now, when forecasts are loaded from the forecast rows, the code fills in inumfactura, serie, codsubusu, cobrado and impagado. It never reads the "total" column. There are two parallel loading blocks, and both have this gap. Later, totalCobradoEuro and totalPendienteEuro sum pc.total over p.Value.Item3, so whatever default total has, those sums can't reflect the real amounts. I need to read total in both blocks, handling DBNull the same way as the neighbouring fields (zero when null, Convert.ToDecimal otherwise). The same fix has to go in both places, or one path will keep reporting bad totals.

The pending filter is also wrong as a condition. It is "impagado == 1 || impagado != null || cobrado == 0". The middle clause is true for any non-null impagado, including 0. So a collected forecast with impagado set to 0 counts as pending, and the first clause is redundant. The comment that follows says only forecasts with impagado == 1 should count as unpaid. I'll make pending mean "not collected" or "actually unpaid", and I'll narrow the unpaid case to the unpaid type this view cares about by comparing tipoimpago against TIPOIMPAGO. I'm assuming that constant already exists in scope and holds the right type code, which I should confirm. I'm not touching the collected filter, which already excludes impagado rows. A forecast that is collected but has an unpaid mark of a different type won't count as either collected or pending. That seems to be the intent, but it's worth noting.

For the header, both branches of the invoice rendering, the one with invoices and the one without, currently write the bold "Nº Facturas: …" opportunity header whenever oporcliencli has rows. That ignores contexto.configuracion.bvercontroloportunidad. I'll add that flag to both conditions so the header only appears when the option is on. I'm gating just the header and leaving the rest of the rendering alone, because the invoice listing itself should still show. The opportunity-specific summary is the part the setting controls.

Edge cases: a null total should give 0 rather than throw. If impagado is null, the comparison with 1 is false, so those rows fall back to the cobrado check. A null tipoimpago won't match the constant either. For the totals, the sums now depend on real data, so rows with a null total just add nothing.

Tests should cover four things. Loaded forecasts should carry their totals from both loading paths. The pending sum should include an uncollected forecast and an unpaid forecast of the matching type. It should exclude a collected forecast with impagado 0 and an unpaid forecast of a different type. The "Nº Facturas" header should appear only when bvercontroloportunidad is true and there are opportunity rows, in both the with-invoices and without-invoices branches.